Skill scripts reach the local player's controller through the game manager singleton, and the names involved are hard to read. The singleton's field is called p_ctr, the same as the controller type and as many components' own controller fields, so one line can use two different things under that name. The character index sits in a field called pi. In files like this skill script, it is easy to mix up the local player's data with the caster's. I want these accessors to have clear, descriptive names across the project, with skill damage and cooldown behaviour left exactly as it is.

This script's hit branches compute damage and cooldown from the skill table. They look up tb.GetInst().ciList, using mg_g.GetInst().p_ctr.pi[0] as the character index. They split the sv0, sv1 and sc entries on commas. When the list has more than one entry, they index it by the skill level d_int(sManager[0]) minus one. Damage is num plus stat 1 times num2 times 0.01. So the comment's example of base 100, stat 50 and ratio 80 gives 140. The cooldown is the network time plus sc times the scale factor times 0.4. The same expressions also use this component's own p_ctr, for status[1] and skill[0].sTImer.

That mix is the problem. In one statement, p_ctr means the local player via the singleton, the component's own controller field, and, elsewhere, the type name used in GetComponent<p_ctr>(). pi says nothing about what it holds. Readers have to trace each use to tell the local player's data from the caster's. That is how subtle bugs slip in, such as reading the wrong team or the wrong skill level.

I will rename the singleton's field to something that says it is the local player's controller, and give pi a name that says it is player info. The rename stays purely mechanical. The code itself invites pulling the repeated split-and-index pattern into a helper, or caching the split array, since each value splits the same string twice. I am not doing that here. It would touch the arithmetic and the indexing, and I want this to be a name-only change that reviewers can check at a glance. Deduplication can come later as its own step.

Edge cases are mostly about what must not change. This component's own p_ctr field stays as it is. p_ctr.status[1].value[0] and p_ctr.skill[0].sTImer keep reading the component's controller, not the singleton's. sManager keeps its name. The conditional still picks entry 0 when GetLength(0) is at most 1, and level minus one otherwise. The constants 0.01, 0.4 and the 0.6 fallback stay untouched. I also need to check whether the controller field or pi is referenced by string anywhere: in reflection, in Unity serialized data, in Photon RPC payloads or in inspector bindings. A rename there would silently break things.

The rename has to reach every caller at once or the build fails. That covers the other skill scripts that read mg_g.GetInst().p_ctr.team, pi and sManager. It also covers the per-skill owner references such as p_6.p_ctr and p_19.p_ctr, which I am renaming to a plain controller name in the same pass. The projectile's p_10 link on pb_10_1 gets a clearer name as well. Any remaining file that uses the old names needs a sweep. Afterwards, a search for ".p_ctr.pi" and "GetInst().p_ctr" should come back empty.

Tests should pin down behaviour, not names. For a known character and skill level, damage and cooldown must match before and after. Base 100, stat 50 and ratio 80 should give 140. A 10 s cooldown with factor 0.75 should end 3 s after the network time. A single-entry list should apply at every level, and a multi-entry list should be read one-based by level, so level 1 reads entry 0. Beyond that, a clean compile of the whole project is the main signal that no reference was missed.